The log pages (file list, log file contents and the web.config view) answer any caller, not just the machine itself. Log text also goes out as raw HTML, so markup inside an entry renders instead of showing as text. Only local requests should get these pages, and log text should display literally.

Today GetFileList, GetFileContent and GetWebConfig write their output for every request. GetFileContent already answers 404 when the name is null or not in the log file list. It writes the file content straight into the response, with only Environment.NewLine turned into "<br />". So a logged value containing tags is read by the browser as markup. I'll gate each action on Request.IsLocal and answer 404 rather than 403, so a remote caller sees the page as missing. In GetFileContent I can fold the check into the existing 404 condition.

For the content, I'll HtmlEncode the whole file first and only then replace newlines. Doing it the other way round would encode the inserted "<br />" tags too. Encoding leaves line breaks alone, so the replacement still matches. The tests should pin down three cases. A log line "<b>entry</b>" must come back as "&lt;b&gt;entry&lt;/b&gt;<br />". A request from a non-loopback address must get status 404 with an empty body on all three actions. A loopback request must get 200 with the file list links.